In the resource-calculation screen of the works module, a failed service call can return an error that is not a service fault, such as a timeout or a communication failure. When that happens, the completion handlers crash with an invalid cast instead of reporting the error. Users lose the error message, and the screen can stay stuck in its busy state. Any exception returned by these calls should be shown to the user the same way, and the busy indicator should clear.

Several async completion handlers in this view model share one pattern. They check whether `clientEventArgs.ReturnValue` is an `Exception`, then hard-cast it to `FaultException`, assign it to `InformException` and set `IsBusy` to false. The check tests for `Exception`, but the cast demands `FaultException`. Any other exception, such as a `CommunicationException`, a `TimeoutException` or a plain error raised on the client side, therefore throws `InvalidCastException` inside the callback. That happens before `InformException` is set and before `IsBusy` is reset, so the error is swallowed and the UI probably stays busy. One handler reaches the cast from an `else` branch, not from an `is Exception` check, so there the value is assumed to be an exception without any test at all. That needs a look: a non-exception value there would still fail the cast.

The simplest fix is to cast to `Exception` and keep the rest of each handler the same. I could use `as FaultException` with a fallback, or check `is FaultException` first, but that would still drop non-fault errors or need a second branch in every handler. `InformException` probably accepts a general `Exception`, since it is assigned from the variable, but I should confirm its declared type still compiles. Whatever displays it should not rely on members that only `FaultException` has. A test should feed each handler a non-fault exception and check that `InformException` holds it and `IsBusy` is false. It should also feed a `FaultException` and check that it is still reported the same way.